The error dialog's OK button does nothing when tapped. It is an empty class on the old simple rect button base, so the dialog can never be dismissed. Tapping OK should run the dialog's close callback and then close the dialog.

Today ErrorDialogOkButton is an empty subclass of SimpleRectButtonBase. It has no constructor taking its transform and no tap handling, so it can't react to a tap. The other menu buttons are moving to the general function-button bases, which take a transform and a callback. I'll move this one to GeneralDialogFunctionButton, passing the transform and a null callback. I'll keep the transform in a field and override OnTap.

A callback passed in at construction would mean every creator has to reach the dialog. Instead, OnTap finds the MonoErrorDialog on the button's parent, calls its CallBack, then Destroy. The order matters: the callback runs before the dialog goes away. This assumes the button sits directly under the dialog object. If the parent has no MonoErrorDialog, the lookup returns null and OnTap throws, so the prefab layout still needs a check. Whoever creates the button must now use the new constructor. A test should pin that one tap runs the callback once and then destroys the dialog.